The arrow placement code in TutorialFlechaAlerta copies flecha_anchor into a throwaway local, TA, and then compares that alias in every branch of the anchor chain. The alias does nothing and makes the reader stop to check whether the two can ever differ. The same kind of leftover clutter is being cleaned out of several scripts. The goal is for this block to read directly against the arrow's configured anchor, with the arrow landing exactly where it lands today for all nine anchors.

Right now the positioning block assigns flecha_anchor to a local named TA. It then walks an if/else-if chain over the nine TextAnchor values and subtracts zero, half or all of flecha_w from tmpposition_x, and zero, half or all of flecha_h from tmpposition_y. The comment above the chain gives a worked example: LowerCenter at (0.5, 0.5) on a 1000x600 screen with a 120x60 arrow puts the rect origin at (440, 240). TA is read only inside that chain, and nothing in the chain writes to flecha_anchor, so the local is pure indirection.

I'll drop the local and compare flecha_anchor directly in each condition. Every offset stays untouched. I considered replacing the chain with a switch or with a table of x/y fractions, because the repeated pattern suggests it. I'm holding back on that because this pass only removes redundant temporaries, which is also what the sibling edits do in MainMenu, WorldUpdater, LocaleManager and TrainstationPickup. A restructure would make the behaviour harder to check by eye. An anchor value matched by none of the branches still leaves the position unadjusted, the same as now.

Nothing outside this method should depend on TA. A test, or a quick manual check, should pin the rect origin for each of the nine anchors against fixed screen and arrow sizes. At minimum it should reproduce the (440, 240) LowerCenter case from the comment, plus one corner case such as UpperRight subtracting the full width and nothing vertically.